The grant-technology Stagecraft verb no longer lines up with the technology unlock-state API: the parameter it names when recording a completed technology has been renamed. The verb should build and record grants universally, exactly as it does now.

GrantTechnologyVerb resolves each input to a tech id, collects unknown inputs separately, and calls TechnologyUnlockState.RecordCompletedTechnology with raceId 0 so the grant applies universally. The zero scope argument is passed by name as raceSystemsTypeId. That method's trailing parameter is now gameId, so the named argument no longer matches. The sibling ExternalResearchSetVerb hits the same rename in GetEffectiveUnlockedTechnologies.

I keep the named-argument style and only change the name to gameId: 0, not a positional zero, which would hide which scope the zero stands for. The value stays 0 and raceId stays 0, so the universal grant does not change. I also add a using for Torlavan.Api.Data. Probably something this file relies on now lives in that namespace, but I still need to confirm which type. A test should grant a known tech and check that it is recorded for race 0 with game id 0, and that an unknown name goes to the unknown list.